The ExportExcel styles for the heading row and the bold bottom totals ask for their borders with a border style that the program's ExcelExportLib enum does not define. The export code should build again against that enum, and these cells should keep their thin dim-gray lines: right, top and bottom on the header, bottom on the totals. These styles are written into the saved spreadsheet.

The styles in this routine call AddBorder with eBorderStyle.Solid. Elsewhere in the project, ExcelExportLib defines its own enums. eBorderStyle there has None, Continuous, Dash, Dot, DashDot, DashDotDot, SlantDashDot and Double, and it has no Solid member. So these calls no longer resolve. Continuous is the value that gives a plain, unbroken line. The sibling export files are being moved onto the same names. One goes from eBorderStyle.Thin to Continuous, and another goes from prefixed names like styleContinuous to Continuous. I want this file to match them. I could add a Solid alias to the enum, but that would leave two names for one value and would mean changing the enum for a single caller. Changing the four calls here, on headingtHeader and numberBoldBottom, is the cleaner fix.

Only the style argument changes. Position, weight (eBorderWeight.Thin) and color (Drawing.Color.DimGray) stay as they are. I still need to check the rest of this routine for other old enum names. The eHorizontalAlignment.Right used by numberBoldBottom already matches the new enum. A good test builds the document, saves it, and checks that the Tekst_Header-style heading and the bottom number style get Continuous borders with weight 1 on the expected sides. It should also check the .xls that ExcelKonverter produces, which probably maps Continuous plus Thin to a thin border.